The private constants for the ".map" and ".zip" extensions are misspelled as "Extention" in both the cached map download strategy and the download strategy factory. The factory's own firmware constant is already spelled "Extension", so the names are inconsistent. That makes the code awkward to search and easy to mistype when adding new extension checks. Please correct the spelling of these constants throughout both classes. Behaviour must not change: the same files should still count as maps or zips, and caching, extraction and size lookups should work exactly as before.

In CachedMapDownloadStrategy, two private constants hold ".map" and ".zip". The ".map" one feeds the CachedFileExtension override. It also builds the cached map path through Path.ChangeExtension and decides, with an ordinal case-insensitive compare, whether a file id names a map inside a matching zip. The ".zip" one is used only by the ConvertExtentionToZip helper. DownloadStrategyFactory declares its own pair of static readonly fields with the same misspelling. It compares them, case-insensitively, against the file id's extension and against the destination name's extension. There is nothing functionally wrong here. The problem is the names: "Extention" sits next to a correctly spelled firmwareExtension, so a search for "Extension" misses half the checks.

I am renaming these four identifiers to mapExtension and zipExtension and updating every use in both classes. The string values stay the same. I am not merging the two pairs into one shared definition. They are private to separate classes, and sharing them would add a coupling this cleanup does not need. The helper ConvertExtentionToZip has the same misspelling. I am limiting this pass to the constants, and that name can be fixed in a separate follow-up.

All the members involved are private, so no other code should break. Still, I should search the project for any remaining "mapExtention" or "zipExtention", for example in tests or other strategies. The rename must not change which files the factory treats as map files or map-inside-zip pairs, or how the cached strategy resolves the path or size. Existing tests on those paths should pass unchanged. A useful test would check that an id like "a.MAP", in upper case, is still treated as a map, and that "a.zip" with destination "a.map" is still recognised.